The dialog wrappers in SoundManager each name the button-result and result enums through a specific dialog class, such as DialogBase_Message_Type1.BUTTON_RESULT or ST090_D10.RESULT. The same values end up spelled several ways, and every wrapper is tied to one dialog type. Each enum should have one shared name, and dialog behaviour must stay the same.

Right now this ShowDialog starts result at DialogBase_Message_Type1.BUTTON_RESULT.MAX and switches on the button that was pressed. CENTER sets Result to ST090_D10.RESULT.OK. LEFT, RIGHT and anything else fall to the default branch and leave Result as it was. The trouble is that the button and result enums are declared inside the dialog classes. Every wrapper has to qualify them by that owner, and the Type1 and Type2 dialogs each have their own BUTTON_RESULT even though both use LEFT, CENTER, RIGHT and MAX.

My plan is one namespace-level BUTTON_RESULT in SoundManager and one shared RESULT, with every use pointing at those. I could add using aliases per file, but that would keep a separate nested enum per dialog, and those copies could drift apart. Three things still need a look before this works. Button_Result on the Type1 and Type2 dialogs must return the shared BUTTON_RESULT. Their Result property must return the shared RESULT; the sibling wrappers, for example, start storing it as RESULT instead of DialogResult or DialogBase.RESULT. And no nested declaration may remain that makes the bare name ambiguous. The switch logic stays exactly as it is. A test should check that CENTER yields RESULT.OK and that LEFT and RIGHT leave Result unchanged.